Three training features have no automated coverage. The first is sweeping an already-cleared story dungeon. The second is the once-a-day Abyss Tower sweep. The third is claiming the Field of Honor ranking reward from its popup. A regression in any of them would only surface in manual play.

I want tests that drive each flow through the real UI, the same way a player would. Each test should confirm that the request reaches the game server and that the hero's counters, gold, experience and inventory come out as expected. The Abyss Tower test should also confirm that a second sweep on the same day is refused.

The test class already has a pattern I can follow. It navigates with the `UI` helpers, clicks buttons by invoking `onClick`, and waits with `m_town.RunUntil`. It checks outgoing requests with `Sent`. Today `Sent` takes an `nTimes` argument. It slices the stub server's `Received` list from `m_nReceived` onward and requires the command to appear exactly `nTimes` times. That exact-count check is fragile. `RunUntil` polls, so if the count passes through the target and keeps rising, the condition can be missed. A flow that legitimately sends the same command twice also fails an `== 1` check.

None of the new tests needs a count; each only needs to know that the request went out. So I plan to drop `nTimes` and ask the simpler question: did the command arrive at an index at or after `m_nReceived`? `LastIndexOf(sCommand) >= m_nReceived` answers that without copying a range, under the same lock. I could keep the parameter with a default, but nothing in this file passes it. No other file changes, so probably no caller relies on it, and removing it keeps the helper honest about what it checks.

For the story dungeon test, I register a throwaway continent with a den that has three difficulties. I add a second dungeon to the same continent, and I add a clear grade whose play-time limit is 300 against a recorded clear of 100. That should make the sweep button interactable. I open the den through its card's `ImagePrev` button and wait until the popup shows the hero's name, so I know it is populated. Then I press the sweep button and expect `StoryDungeonSweep`, `den.PlayCount` reaching 1, `Difficulty1DungeonClearCount` rising by one, and experience of 90. That experience figure probably comes from the stub server's response, so I should confirm it there. The fixtures go in shared `Config.instance` lists, so the finally block has to close the popup and remove both the continent and that exact clear grade, or later tests will see them.

For the Abyss Tower, I save and restore the floor and sweep count. I set the floor to 3, the sweep count to 0 and gold to 1000, and I clear inventory slots 86 and 87. The sweep button opens a confirmation alert, and its OK sends `AbyssTowerSweep`. Afterward I check a sweep count of 1, gold of 1250, star essence of 12, five items in slot 87, and a non-interactable button. The edge case is the same-day second attempt. It must be refused immediately, and the alert must not open again.

For the Field of Honor, I drop the hero to level 1 and clear slots 84 and 85. I open the ranking-reward popup through the page's third menu button and press receive. I expect `FieldOfHonorRankingRewardReceive`, experience of 45, three items in slot 84, item 18002 in slot 85, and a disabled receive button, so the reward cannot be taken twice.

Across all three, the tests pin down that the server was asked and that the client applied the reply to the hero. Each one also has to restore whatever it touched: the level, floor, sweep count, inventory slots and config lists. One thing still needs a look: the stub server's canned responses for these commands must actually match the figures I assert.